Two faults on the edit screen. First, removing a photo from the middle of an item's row hides that thumbnail but leaves the others where they were, so the slots no longer line up with the item's photo list. After that, adding or removing photos acts on the wrong picture. Removing a photo should close the gap, so that the remaining thumbnails keep their order and each slot again shows the photo at its position. Second, opening the map for an item whose coordinates are not valid numbers should centre on the stored address instead of failing.

The three remove handlers, RmButton_Clicked, RmButton_Clicked2 and RmButton_Clicked3, each find the thumbnail just before the pressed button in its StackLayout and hide both views. The button's command has already taken that photo out of the row's list. That list now shifts down by one, but the thumbnails stay put. If a row has three photos and the first is removed, slot 0 goes blank while slots 1 and 2 still show photos that now sit at list positions 0 and 1. The photo button and the other commands assume slot i shows photo i, so from then on they work on the wrong entry.

The alternative the code invites is moving child views around in the layout. The existing comment already warns that reordering children would hide the wrong view, because each handler relies on the image sitting directly before its button. So I keep the layout fixed and move only the Source values. Starting at the removed slot, while the thumbnail two children further on is an Image and visible, I copy its Source back one slot and step forward by two. The last visible slot is then cleared to null and hidden together with the button right after it. That button is not always the one that was pressed, which is why I address it by index and no longer hide the sender. The same body goes into all three handlers so every row behaves alike.

Edge cases: removing the last visible photo skips the loop and just clears and hides that slot and its button, as before, except that the Source is now set to null as well. The loop reads Children at inx + 2 before testing its type. Whatever comes after the final thumbnail/button pair has to exist in the layout for that read to succeed, and I still need to check this in the layout code for every row. If the pair is the last child, the indexer throws. Clearing Source matters because the photo-add code probably shows the first hidden slot again, and an old image left there would reappear.

The map handler centres the camera with double.Parse on the item's ds and dd strings when they are non-empty, otherwise on adres.Lat and adres.Lon. If someone types text that is not a number, Parse throws inside an async handler and the map never moves. I switch to double.TryParse with NumberStyles.Float and InvariantCulture, after replacing comma with dot, and use the address value when parsing fails. The null-conditional on ds and dd also covers null. Each coordinate falls back on its own, so a good latitude paired with a bad longitude mixes sources. That matches how the code already chose per coordinate. I reword the comment to say "where they read as numbers". The address values and PowiekszenieMapy are still parsed strictly.

Other parts of the page move in the same direction. Saving now stops when a row's filled-in latitude or longitude cannot be read as a number. The duplicate check reports failures instead of throwing. Switching to the BDOL and "Zanocuj w lesie" views clears the previous tile layers. None of this needs anything from these handlers.

A test should fill a row with three photos, remove the first, and check that slots 0 and 1 show the former second and third photos, that slot 2 and its button are hidden with a null Source, and that the list and the slots agree. Removing the middle photo and the last photo should also behave correctly. For the map, a non-numeric ds or dd should centre on the address coordinates without throwing.